When a HoraireBaseModeleRow's Id is changed and the row is saved, the UPDATE looks for the record by the new Id instead of the one stored in the database. The statement then hits no row, or the wrong row, and the edit is silently lost. Saving should always target the database record the row was loaded from or last wrote. That way a changed Id, or any other field, is written to the record it belongs to. The same fault exists in other generated row classes, such as Horaire, PresenceHisto and FacturationDetail, which should behave the same way.

Right now the row keeps one record, _current, plus the edit-backup fields. On save, an existing row builds an UPDATE that sets every column from _current, `id` included, and the WHERE clause also matches on _current.Id. If a caller assigns a new Id, SET and WHERE both use the new value. The database is asked to update a row that has that new id, not the one the object came from. At best nothing matches and the call still ends with IsDirty set to false, as if it had worked. At worst another record gets overwritten.

The cause is that the row doesn't remember what it looks like in the database. I'll add a second field of the same record type, _original, holding the values as last read from or written to the database. It gets set in three places. After the reader fills a row in the load loop, next to IsDirty = false. In the insert callback, after the generated id is put on _current. In the update callback, once the statement succeeds. The UPDATE's WHERE then uses _original.Id, and SET keeps writing _current.Id, so an Id change really goes through.

I could add a private "original id" integer instead of a whole record. But keeping the full record costs little, and it allows later uses such as comparing fields or optimistic checks. I'll set it by plain assignment, `_original = _current`. That is only a true snapshot if _current gets replaced, not changed in place, when properties are set. That depends on whether the record is a value type or is swapped on edit, and I still need to check it. For the update path, I capture _current in a local before the asynchronous ExecuteNonQuery. The callback then stores the state that was actually sent, even if the user edits the row while the request is in flight. The update callback sets _original only after the statement returns, so a failed save leaves the old key in place for a retry.

The same pattern goes into the Horaire, PresenceHisto and FacturationDetail rows and the other generated rows. Any row built some other way than the load loop or insert, such as a copy or a manual build, would have a null or default _original and needs a look. A test should load a row, change its Id, save, and assert that the database record formerly at the old id now has the new id. It should also check that a second save after that targets the new id, and that a row that has only just been inserted updates correctly.